Saving a partial self-select config can pick up the wrong values. Fields the caller leaves out are filled from whatever config is cached, and that may be another user's file. They should come from the current user's own saved config. Separately, when reading the config fails, the fallback to an empty config should not race with other threads using the shared cache.

Today the update method takes `_locker` and merges the incoming values with `_cachedConfig`. That cache only follows the current user's file when `GetConfig` runs, because `GetConfig` is what updates `_lastCfgFilePath` and reloads the cache. If the last read was made for a different user, or nothing has been read yet, the fields the caller omits come from the wrong source. I fix this by calling `GetConfig()` at the start of the update, before its own lock. That brings the cache to this user's file, and the merge then fills gaps from this user's values. I call it outside the lock rather than nesting it, which keeps the locking flat.

In `GetConfig` the lock currently sits inside the try. So the catch, which replaces `_cachedConfig` with an empty `SelfSelectConfig` on any read failure including a missing file, runs outside the lock, and so does the final return of `_cachedConfig`. I swap the two so the lock wraps the try, the catch and the return. The behaviour stays the same otherwise: `_lastCfgFilePath` is already updated when the failure happens, so the same path is not retried.

A test should cache one user's config, then save a partial config as a second user, and check that the omitted fields keep the second user's stored values. A second test should check that a missing file yields an empty config.